This special control does not build in the current configuration manager. Its dispose step and its value loading refer to a lock manager and a restrictions type at locations where the project does not provide them. It should compile again and keep releasing its lock and reading restrictions as before.

Today, before base disposal, Dispose releases this instance's lock through DynControlManager<object>.LockManager. LoadValues returns early when the state is Freeze and otherwise reads Settings.Settings.Restrictions into a local typed as Restrictions. Neither reference resolves against how the project is now laid out. The lock manager appears to be the shared one in the Controls.DynLayout.SpecialControls.VCA namespace, where the VCA plug-in pieces sit. The restriction value's type is probably RestrictionFlags, nested in Settings.Settings.

I point Dispose at the VCA LockManager with a fully qualified name. That avoids a using directive that could pull ambiguous names into this namespace. I retype the local as Settings.Settings.RestrictionFlags. I leave the logic that depends on rest unchanged. Other users of DynControlManager<object>.LockManager probably need the same move, so they still need a look. A test should check that disposing the control releases its lock in the VCA LockManager.